Importing a device list has two problems today. First, the import's Done step sends every selected row to its device as typed, with no checks. The search's third step refuses an empty Path 1, a Path 3 without a Path 2, an empty name, and values that fail its validation, but the import does not. Rows the search would refuse get written to devices and then merged into the config. Second, after a successful import the group tree is rebuilt but no group is selected, while the search's Done does select one. Imports should follow the search's rules and leave a group selected. An invalid row should show its reason and should not be sent.

Right now SetList in ImportListThirdModel gathers every row that has IsSelected set. Then, inside the send loop, it sets IsSuccess to true and clears Status, and it pushes MicName and the other settings to each device through AsCgiManagerSet. Nothing checks the paths or the name. The rules that do exist sit in the search's third-step model. There they are written inline in the row loop, and ValidationCheckRow takes a SearchListThirdInfo. The import's row type is ImportListThirdInfo, so it cannot call that method directly.

I don't want to copy the four checks and their messages into the import model, so I'll pull them out into a public InvalidReason on that model. It takes plain strings (path one, two and three, name and description) and returns the reason, or an empty string when the row passes. ValidationCheckRow will take the same strings. The search loop then calls InvalidReason and keeps its current handling, where a failing row is marked only if it was still a success. ImportListThirdModel takes SearchCompletionJsonModel through its constructor. That only works if the container can resolve it, and the test harness's Devices.Get probably can, but I need to check how that model is registered. In SetList, each selected row gets its Status set to the reason and IsSuccess set to whether the reason is empty, and only passing rows go on to be sent. Because of that, the reset to success and empty status moves out of the send loop, or else the reason would be wiped. One thing I'm not sure of: if every selected row fails, does IsFinishImport still rise? The code after the selection loop is what raises it for an empty list, and I need to check that path, or the test's wait will hang.

For the selection, AsImportBlockThirdViewModel also takes GroupDefaultSelectModel and calls Select() right after GenTree(null), which is the same thing the search's Done does. Separately, AsImportBlockListSecond needs its PasswordTextBox wired up so the typed password reaches the row's Password.Password. Otherwise the user has no way to type the password for a file exported under another admin password.

The tests need to pin several things down. The existing round-trip test should call Select() and check that CurrentGroupInfo is "Office". For the other-admin case I'll export, write a new login config with the password "Other456", and reread the file. The row's password should start empty, and Done should fail with "Error response". After the device password is typed, Done should succeed, and the saved Cryptokey should decrypt under the new key to the device's password.

The invalid-row test should clear PathOne on a row that otherwise has a good password and give the row a new name. Then it should expect a failure with the status "Path 1 is empty.", the device's MicName still "MIC-01" and MicPath1 still "Office", and an empty Search in the config. That proves nothing was sent and nothing was written.